In the analytics controller, the methods that fire milestone events for game sessions, gameplay sessions and ads shown all read their counter into a local named `score`. None of these values is a score: two are session counts and one is the number of ads shown. Anyone reading or maintaining these methods has to work out what is really being compared, and the name invites mix-ups with actual score tracking. The locals should be named for what they hold. The events that fire, and when they fire, must not change.

Each of these methods returns early when its guard condition fails. Otherwise it reads a counter with `ValueAsInteger` into a local called `score`. It then loops over an event array and logs every event whose threshold is strictly below that value and which is not yet marked `IsTaken`, and sets `IsTaken` on it. The counters are `GameSession`, `GamePlaySession` (read in two separate methods) and `AdsShown`. The thresholds are `CountOfSession` for the session arrays and `AdsShown` for `AdsDataEvent`. The name `score` is probably a leftover from a score-based variant of this pattern, and it misdescribes every one of these counters.

This is a pure rename. The three session-based methods get `sessions`, which matches the `CountOfSession` field they compare against. The ads method gets `adsShown`, which mirrors both the counter and the `AdsDataEvent[index].AdsShown` field. I considered dropping the local and calling `ValueAsInteger` inside the loop condition. That would read the counter on every iteration, and it would be a change in behaviour if the value could move during the loop, so I keep the single read into a local. I also leave the two near-identical `GamePlaySession` methods as they are. Merging them is a separate decision from naming.

Edge cases are about preserving behaviour. The comparison stays a strict `<`, so an event whose threshold equals the current count still does not fire until the count goes past it. Each local is scoped to its own method, so the new names cannot collide with anything. In the ads method, `adsShown` differs from the `AdsShown` field only by case. C# treats those as distinct identifiers and `AdsShown.ValueAsInteger` still resolves to the field, but it is worth checking that the name reads clearly there. Nothing outside these methods refers to the locals, so no other code needs to change.

Existing tests, if there are any, should pass unchanged. The useful thing for a test to pin down is the threshold behaviour. With a counter equal to a threshold, no event is logged. With the counter one above the threshold, the event is logged exactly once and marked taken. A second call with the same counter logs nothing more.